Several members of this presentation class use local variable names that do not say what they hold. There are bare names like `x` and `it` for provider casts, and underscore-prefixed locals like `_onChange` and `_paramChanged`, which look like fields under our naming convention. This makes the active-index accessor, the change-notification helpers and the `SafeSwapParam` overloads harder to read and review. The same patterns appear in sibling classes in the namespace. I want these locals given descriptive, convention-compliant names, consistently across those classes, with no change in behavior.

Today the active-index property casts `_provider` to `IIndexProvider` into a local called `x`. It debug-asserts that the cast worked, then reads or writes `ActiveIndex`, falling back to -1 on read when the cast fails. Both `SafeSwapParam` overloads cast `_provider` to `ISwapSimpleParam` into `it`, assert, and call through. The two notification helpers copy the `OnChange` and `Changed` events into `_onChange` and `_paramChanged` inside `ConditionalInvoke`, null-check the copy, and invoke it. None of this logic is in question. The problem is naming: single letters hide which interface the provider was cast to, and the leading underscore makes locals read like fields.

I'll rename each local after its role: `indexProvider` for the index cast, `swapProvider` for the swap cast, and `onChange` and `changed` for the event snapshots. I'm renaming locals and one private field, and leaving events and public members alone. Renaming those would ripple into callers and bindings. Renaming locals has no effect outside the method body. I also want the structure of each method to stay exactly as it is, including copying the event delegate into a local before the null check. That snapshot is what keeps the check and the invocation on the same delegate, so the fix has to rename the local, not inline the event.

Edge cases are about collisions. `onChange` and `changed` differ from `OnChange` and `Changed` only in case. C# is case-sensitive, so they don't clash, but I need to make sure nothing else in those lambdas already uses those names. In the index getter and setter, each local is scoped to its own accessor, so reusing `indexProvider` in both is fine.

A sibling class has the same `_paramChanged` helper, and it should get the same `changed` rename for consistency. It also has a decrement result named `newRef` that really holds the previous count and should be renamed to say so. Other classes with vague names like `sauserMenuManager` or `resHash` should get a similar pass. Since the behavior should stay the same, a test only needs to confirm that the project builds and that existing tests for the active index, change notification and parameter swapping still pass.